Setting a password on a SQLite database through this routine does not encrypt the existing file. The method should open the unencrypted database and apply the password to it, returning true on success and false on failure. Users rely on this to protect their stored connection data.

The method builds a SqliteConnectionStringBuilder from the incoming connection string and reads its Password into text. It then clears Password so the connection string carries no key. If there is nothing to set, it returns success. Otherwise it calls connection.SetPassword(text) on a connection that, as the comment says, is never opened. A password handed to an unopened connection is probably only the key used when that connection later opens. It does not change the file on disk, so the database stays plaintext. To actually encrypt an existing plain database, I have to open it without a key, which works because Password is already stripped. Then I call ChangePassword(text) to rekey it in place.

I keep the existing try/catch, so a failure to open or rekey still returns false. I also keep the empty-password path returning true. I correct the comment, which claims Open is never called. A test should take a fresh unencrypted database and run this routine on it. It should then check two things: opening the file with the password succeeds, and opening it without one fails. One open question still needs a look: whether the method or its callers dispose or reuse the connection. After this, it is left open.